The main window's default checkout link appears twice: once as the initial value of the `_link` field and again in a constant with the unclear name `V`. The two copies can drift apart, and the name hides what the value is for. There should be one clearly named definition that both places use.

Right now `_link` is set from a literal URL. Later, when the `-u` argument is missing or whitespace, the startup code falls back to the constant `V`, which holds the same string. If someone edits one copy and not the other, the window starts with one link and then, without `-u`, switches to a different one. The name `V` also says nothing about what the constant means.

I'll rename `V` to `DefaultLink` and point both the field initializer and the fallback at it. A C# const can be used in a field initializer even though it is declared further down the class, so I don't need to move it. Behaviour stays the same, because both strings are identical today. The `-u` handling and the settings-visibility logic stay as they are. A test could check that starting without `-u` gives a `Link` equal to `new Uri(DefaultLink)`. Any other references to `V` probably need a quick search, though likely there are none.